Textured fills are not handled properly by the PowerPoint fill model. Reading a shape's textured fill overwrites that shape's texture with the water-droplets preset, so inspecting a shape changes it. Applying a stored textured fill to another shape does nothing: no texture, tiling, offsets, scale, alignment or transparency is carried over. Reading should leave the source untouched, and applying should reproduce the stored texture on the target.

In the read path, the msoFillTextured branch calls source.PresetTextured with msoTextureWaterDroplets before it records PresetTexture, TextureTile, the offsets and the rest. That call is a side effect on the source shape: it discards whatever texture the user had and makes every captured value describe water droplets. I drop that call and read the properties as they are. In the write path, the branches end with msoFillPatterned, and the transparency check after it belongs to that branch. There is no textured branch, so a textured fill is never applied. I give the patterned branch its own transparency block and add a textured branch that calls target.PresetTextured with the stored preset. It then sets TextureTile, TextureOffsetX/Y, TextureHorizontalScale, TextureVerticalScale and TextureAlignment, and ends with the same ToTargetCustomPassed transparency check.

The edge case is msoPresetTextureMixed, which is probably what a custom picture texture reports. PresetTextured cannot accept it, so in that case I skip the preset and the texture-property assignments and apply only transparency. Reproducing picture textures would need the image source, and that is out of scope here. The texture properties are assigned directly rather than through ToTargetCustomPassed. Whether they should respect customPassed like Transparency does still needs a look. A test should read a textured shape and check that its PresetTexture is unchanged. It should also apply the stored fill to a plain shape and check that the preset, tile, offsets, scales, alignment and transparency match, and that a mixed preset does not throw.